Channel settings loaded from XML are not reliable. The routine that reads a channel's codec type ignores the element name the caller passes and always looks up "Type", so any caller asking for a differently named element gets the wrong value. Separately, the XML helper routines for booleans, double arrays and strings now have different signatures, and this reader no longer builds against them. Defaults such as "Analog" that the code sets before a lookup should survive when an element is absent instead of being discarded. The loader should build again, honour the requested element, and keep its defaults.

Every lookup here goes through XMLUtility. GetXMLDoubleArray and GetXMLStr are called with out arguments, and GetXMLBool takes only the node and the element name. Because an out parameter must be assigned by the callee, presetting val to null, or str to "Analog", before the call has no effect: whatever the helper writes replaces it. In the codec-type reader this means the "Analog" default is probably lost when the element is missing. That reader also passes the literal "Type" instead of its node argument, which is a plain bug.

The helpers in XMLUtility are changing to take these arguments by ref and to give GetXMLBool an explicit third argument, so I switch each call site to ref and pass null as the third argument to GetXMLBool. I pass null because the code right after the call tests val == null to fall back to ref_ch, and that branch has to keep working. I could have kept out and set defaults after the call, but ref lets the caller's preset value act as the fallback in one place. It also fits the existing pattern of initialising val = null, and name in the object reader, before each lookup. While I'm in the type reader I replace "Type" with node. Every other call site of these helpers across the project still needs a look, because any remaining out call will stop compiling.

Edge cases: for arrays, the callers already guard on both val != null and the returned count (ct == 0, >= 1, >= 2, >= 0), so a missing element should still take the chref fallback paths. Tests should check that a missing type element yields CodecChType.Analog, that a non-"Type" element name is honoured, and that a missing boolean still falls back to the reference channel.